Batch export of reports misbehaves in a few places. The existing report cache is often not found on export, so reports get treated as if they had no cache. Reports whose names contain the "[地市]" marker don't line up with their folders on disk. Because of that, copying scripts from another source folder and offering other addresses to copy from both skip them. Starting a batch export with no address selected should do nothing instead of running. The aim is for export, copy and the copy-from list to find the right files for every report.

In the export routine, each report is serialized to indented JSON and a cache path is built from rJson.GetHashCode(). The comment claims FindCache's last fallback uses that same raw hash. But CacheFile writes with the whitespace-insensitive GetCacheHash, and FindCache tries that key first. So the export looks for a file name that the normal write path probably never creates, and File.Exists(cachePath) misses. Switching the export to GetCacheHash(rJson) puts all three on one key. A raw string GetHashCode also isn't a dependable file key across runs, which is one more reason to drop it. I'll rewrite the comment so it describes the shared key.

Report folders follow the name@code layout. The copy-from-folder loop builds both oriPath and addressPath from r.Name as it is, and so does the loop that lists other addresses in AddressList. For the folder names to match, a report named with "[地市]" needs that marker taken out of the folder name. That is probably how the folders are created elsewhere, and I still need to check the folder-creation and export paths to be sure they strip it the same way. I'll apply Replace("[地市]", "") at these three spots instead of changing the report model, because the display name should keep its marker. A name without the marker is left unchanged by the replace, so nothing changes for it.

OnBatchExportCommand only checks Root today. With a null Address, the later steps that build per-address paths or filter by address would fail or act on the wrong place. Adding an Address null check to the same guard makes the command quietly do nothing, which fits how a missing Root is already handled.

For tests, I want four things pinned down. A cache written through CacheFile for a report should be found by the export path even when whitespace differs. A report named with "[地市]" should resolve to the folder without the marker, both when copying Script.js and QueryConf.json and when building the CopyFromModel list. A batch export with Address null should do nothing.